A comment in the player setup points readers to the tent exit logic by file and line number ("GameplayScreen.cs:670"). That line number will stop matching as GameplayScreen changes, which sends readers to the wrong code. The comment should name the method instead so the reference stays correct.

The comment above playerScale = 1.0f explains why frames are drawn at their own size of 180 by 180. The tent exit sits PlayerRect.Height - 130 above the tent's bottom edge. That point is inside the tent when PlayerRect is frame-sized, and outside it at half scale. The comment cites this as "GameplayScreen.cs:670". A line number breaks as soon as anything above it in that file moves, so the reader ends up in the wrong place.

I'm replacing the file:line reference with the method name, GameplayScreen.CheckGameState. A method name survives edits elsewhere in the file, and searching for it finds the code. I should confirm that CheckGameState is really where the tent exit is computed. I'm keeping the rest of the explanation the same and rewrapping it to the comment width. This touches only a comment, so behaviour is unchanged and there is nothing to test.